With two fingers on the screen, the orbit camera turns twice as fast, because each finger's movement is applied twice every frame. Lifting one finger also stops rotation even though the other is still dragging. Two-finger orbiting should count each delta once per frame and keep turning while any finger remains down.

Inside the per-touch loop, whenever isRotatenow is set, Rotatenow() runs for every touch index. Rotatenow itself already sums the deltas of all touches. So with two fingers the combined delta is applied twice per frame, and with n fingers it is applied n times. The fix is to call it only when i == 0. That makes it run once per frame while still summing every finger. I prefer this to moving the call out of the loop, because it keeps the change local to this block. The end-of-touch handling has its own problem. When any touch reaches Ended or Canceled, it sets isRotatenow to false, even if another finger is still moving. I replace that with a check over Input.touches: rotation stays on if any touch is in a phase other than Ended or Canceled.

A test should cover both cases. First, two fingers that begin with a single delta of 10 should rotate cam.x by the single-application amount, 11.25, and not double it. Second, after one finger ends and the other is still moving, a further move should keep rotating, reaching 22.5.